When the player presses Home, the game stops the background music and the scheduler. When they come back within thirty seconds, the view unpauses but the game stays silent and frozen. Returning should bring back the background music and the game's ticking.

The view holds an EventAggregator, the game layer and the native CCGameView, and it already handles GameResumed. That handler's body is empty, though. Home stops the music and unschedules the scheduler's ticks, and nothing ever starts either again. The scheduler only has the stop side, which calls UnscheduleAll. So I need a Resume on Scheduler that schedules OnTick again with the same 10 interval. In the view I need a field holding the scheduler, resolved from the container right after CreateGameScene in LoadGame. The GameResumed handler will replay "Sounds/backgroundLong.wav" with looping on and then call _scheduler.Resume().

I'd rather resolve the existing Scheduler from the container than build a new one, because other parts probably share the instance that was stopped. The volume should stay wherever the settings left it, so I only restart playback. One thing needs a check: if GameResumed can arrive before LoadGame resolves the scheduler, _scheduler would still be null. The lifecycle test should capture a log mark before Return, wait until "play music Sounds/backgroundLong.wav loop" appears after that mark, and then expect GlobalTimer to advance by 2 over 25 steps instead of staying flat.